The OTDR trace reader fails on several ordinary inputs. On a short trace with only a few blocks, the last block comes back cut off, so SupParams text is wrong. A trace that another program has open for reading cannot be opened at all. A missing file makes the reader throw instead of returning empty results. The decoded values are also off: data points are read from the wrong offsets and miss the scale factor, insertion loss takes the wrong bytes, and the smoothing near peaks does nothing. Traces should read correctly in all of these cases.

The total that loadBlockParams reads from the start of the file is held in dataLenght. mapRead never resets that field, so a second call on the same reader keeps adding to the old total. It also never counts the Map block's own size. loadBlockParams reads from offset zero, so the map bytes use up part of the buffer, and the last block is short by the size of the map. On a big trace this can go unnoticed. On a trace with only GenParams and SupParams, SupParams is clearly cut. So I reset dataLenght to zero at the start of mapRead and add maps.Size when the map size is parsed. The block sizes are probably added somewhere else, and I still need to confirm they are not counted twice.

Both FileStream calls use FileMode.Open with no access argument, which asks for read and write. That fails when another process holds the file with FileShare.Read, and also when the file is read-only. The reader only reads, so I ask for FileAccess.Read in mapRead and in loadBlockParams. The NorraTia.Services copy of this reader has the same two call sites and needs the same edit, plus the same reset of dataLenght.

loadBlockParams already returns null for a missing file, but each branch of loadDataParams then calls Skip on the result, which throws. I considered catching the exception higher up. Null-propagating in each branch is smaller and keeps null as the one signal for "nothing there". SupParams then passes the array to Encoding.Default.GetString, so it needs its own null check that returns null. I still need to check whether the other block parsers, such as the GenParams one, cope with a null input.

While reading the parsing code I found several quieter bugs. The byte search loops while i is less than srcBytes.Length minus searchBytes.Length, so a match that ends on the last byte is never found; the bound needs one more. In the peak smoothing, the loop condition j == 0 means the body never runs for index > 0; it should count j down while j > 0. The ramp after a peak multiplies by 1 / index in integer math, which is always zero once index passes 1, so it needs 1d. Insertion loss is built from eventParam1, the same bytes used for reflectance; it should come from beListenerintDataStart, though that name is unclear and I want to double-check the field layout.

The DataPts header is parsed wrongly. The code treats byte 4 as a reserved count and bytes 5 to 8 as the data byte count, yet the points are taken from offset 12. The header as I read it is the point count, a two-byte trace count, the point count again at bytes 6 to 9, and a two-byte scale factor at 10 to 11. Each point is two bytes, so the byte count is the second point count times 2, and the scale factor is read little-endian from 10 to 11.

Tests should pin down three things. A trace written with only GenParams and SupParams should give the full SupParams strings. A trace already held open with FileShare.Read should still read its genP. A missing path should give null supP and genP, and loadDataParams on the services reader should return null instead of throwing. The test file writer needs a way to write only the named blocks.